The table model class has confusing naming that makes it hard to read and maintain. The column accessors for DB name and type take a parameter under one name and immediately copy it into a local variable. The list null-guard helper for string lists carries an arbitrary "1" suffix instead of sharing a name with its sibling. In the method that copies rows from another model, the other model is the source, yet its variables are called "dest". Please clean up the naming so the code reads as what it does, with no change in behaviour.

The accessors getColumnDBName and getColumnDBType each take an int colindex and then declare int column = colindex before range-checking it against displaycolumninfos.Count - 1. The copy adds nothing. If I name the parameter column, the local goes away and the bodies stay the same, including the bounds check that returns null when the index is below zero or past the last display column. Callers pass the index by position, so renaming the parameter has no effect on them.

setDataVector uses two private static helpers. nonNullVector takes a List<RecordTrunk> and nonNullVector1 takes a List<string>. Since C# resolves overloads by parameter type, both can be named nonNullVector. The call on columnIdentifiers, a List<string>, will pick the string overload and the call on dataVector will pick the RecordTrunk one, so there is no ambiguity. Both helpers are private, so only this class calls them. Still, I want to search the file for any other nonNullVector1 call sites before I rename it. A null argument passed straight in would be ambiguous, but the calls here go through typed variables, so that case doesn't arise.

The main confusion is in bindMemds. Here "this" is the target and dbmodel is where the rows come from. Yet the code names dbmodel's column count destclcount (misspelled as well), the looked-up name destcolname, and the per-row record destrec. That reads backwards next to targetcolindex and targetrec. I'll rename them to srccolcount, srccolname and srcrec. The logic stays the same. For each source column it looks up the matching index in this model with getColumnindex. For each source row it builds a new RecordTrunk(mycolcount), skips columns where the mapped index is negative, and sets both the element and the db value from the source. Then it copies the db status and adds the record to mydatas.

I could have gone further and switched the ArrayList of boxed ints to a typed list, or folded the two loops that build tcols into one. That changes structure, though, and I want this change to stay a pure rename that is easy to review. Those cleanups can come separately.

Since behaviour shouldn't move, the tests I care about pin current behaviour. getColumnDBName and getColumnDBType should return null for -1 and for Count, and a value for an index in range. setDataVector should turn null arguments into empty lists for both parameters. bindMemds should map columns by DB name, ignore source columns that have no match in the target, and carry each row's db status over.